The session classes disagree on how they ask GameSession.CreateAsyncTask to show a loading overlay. ShopSession's challenge calls pass QCAsyncTaskType.QCAsyncTaskType_TraderChallenge. Other sessions cast AsyncFlags.Loading or DisplayFlag.NormalOper to int. The file also pulls in several namespaces it never uses. Every network call should state "show loading" in one shared, readable way, and the unused dependencies should go.

Right now ShopSession.challenge and ShopSession.endchallenge create their tasks with QCAsyncTaskType.QCAsyncTaskType_TraderChallenge as the flag argument. That is a task-type enum value, not a display flag, so how it maps onto the loading behaviour is unclear. The other sessions are inconsistent too. PvESession, PillageSession, NorthBattleSession and MonthBattleSession cast AsyncFlags.Loading to int, and ItemSession casts DisplayFlag.NormalOper. I'm settling on the constant AsyncTask.TASK_FLAG_SHOWLOADING, which lives on AsyncTask itself, so callers need no int casts and no extra enum namespaces. I'm not keeping a per-feature task type, because nothing here appears to need trader-specific handling beyond the loading overlay. That is an inference I should confirm wherever the old enum was consumed.

With QCAsyncTaskType gone from this file, I'm also removing the unused usings: MF, CLIENT, Common.ExpressionSerialize, TouristHelperNS, Debuger, Common.Struct and Global. The prepare delegates, including the DuelResult write in endchallenge, stay untouched. PvESession.GetStage's loadingFlag default switches to the same constant, so callers can still suppress the overlay. In MonthBattleSession, LangMsgType.Pvp becomes LangMsgType.PVP, which has to match the enum member. A check should confirm that the beginChallenge and endChallenge tasks carry the show-loading flag and that the project still compiles once these usings are dropped.